On the address-book search screen, the result grid's columns do not keep the proportions the presenter sets for them (8:25:25:35:45:25:20:38). The grid fills its area, but the columns end up sized otherwise, so wide fields such as the email address are cramped next to short ones. The columns should share the grid's width in those proportions, and a UI test should check this.

The presenter sets each search column's Width to fixed numbers, from 8 for column 0 up to 38 for column 7. The grid fills its columns (AutoSizeColumnsMode Fill), though, so under Mono those widths probably get overridden when the grid lays out, and the intended shares are lost. My fix in the presenter copies each column's Width into its FillWeight and then calls PerformLayout, so the layout keeps the proportions and the columns still fill the grid. Dropping Fill and keeping fixed pixel widths would leave empty space or scrolling when the grid resizes, so fill weights match the design better.

In the search test, after searching "ma", I fetch SearchUserdataGridView earlier than it is fetched now. I assert that the widths together land within 20 of ClientSize.Width and no more than it, which leaves room for borders and rounding, and that column 4 is about 45/25 of column 1 (the ratio scaled to 25, between 44 and 46). Because objGrid is now declared at that earlier point, the later declaration that the row-button click uses has to go, and that click reuses the same variable.